The combat-state property on CombatInfoScript is misspelled as "Ocurring", and every caller has to repeat the typo. The property should read "Occurring" so the public API is spelled correctly and easy to find. Behaviour should not change at all.

CombatInfoScript exposes a public auto-property, Ocurring, with a private setter. OnCombatStart sets it to true and OnGameOver sets it to false. Other code reads it through CombatInfoScript.Instance to decide whether combat is under way. PauseMenuController checks it in OnPaused, CombatMenuController checks it in OnResumed, and TimeManager checks it before calling Pause(true). The only problem is the spelling. It is wrong, and it spreads to every call site.

I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one flag, and there are few enough callers to update directly. The setter stays private and the true/false transitions stay the same. Every reference has to change in the same step, or the build breaks. That includes the three callers I know of, and I still need to search the project for any others. Any serialized or reflection-based lookup by the string name would also need a check. A compiling build with no remaining uses of the old name is the real test. Beyond that, a test could confirm the flag reads true after OnCombatStart and false after OnGameOver.